When the dragon ride hovers low, at or near its lowest hover height, the clay snakes dropped by the primary attack spawn too close to the ground or inside it, and enemies standing right below never get bitten. Drops from any altitude, including the lowest hover, should reliably reach and bite enemies underneath.

Right now each snake spawns at a fixed 2.4 m below `o.footPosition`, pushed 2.5 m along the heading and spread sideways by the offset. That fixed depth ignores the terrain. When the ride sits close to the ground, the spawn point probably lands almost at or below the surface, so the snake touches terrain before it can find a target. The obvious alternative is a larger minimum ride altitude, but that changes how the ride feels. I would rather change where the snakes spawn.

So I cast a ray down from the feet on `LayerIndex.world.mask` over 3.4 m, which is the 2.4 m drop plus 1 m of clearance, and I ignore triggers. If it hits ground, the snake spawns 1 m above that hit, and I take whichever of the two depths is shallower through `Mathf.Min`. With no hit, nothing changes. Spawn velocity, spread and count stay the same. A hit within 1 m of the feet would put the spawn above the feet, so I should check whether the ride can ever fly that low. The test should hold sprint until the ride settles at `DragonRide.MinAltitude`, fire, and then assert that a snake latches onto the enemy standing below and that a hit registers.